Puzzles have no way to react when a player uses a held item on them, and no shared animation of that use plays for the other players. This is needed so that item-driven puzzles, such as hooks that carry game items, work for everyone in multiplayer.

Today the plugin installs its Harmony hooks at startup (HeldJoinFix, LobbyData, SdkJoinGate) and ticks its per-frame systems from BigPuzzleEditor's update (SyncedValue, SyncedVars, SdkHandshake). Nothing there notices a player using a held item. The new hook puzzle depends on that event: it takes props of a given kind, and the others copy is changed to record that kind with PuzzleHook.NoteKind. So the use has to be caught, checked and synced.

In this file I only wire the new ItemUse system in the same way as its siblings. Its Install(harmony) runs alongside SdkJoinGate.Install, probably because it patches game methods the way the others do. ItemUse.Tick and ItemUseAnimation.Tick run after SdkHandshake.Tick, so the handshake state for the frame is probably already current when a use is processed. They also run before BuildHostPuzzles. Keeping the animation tick separate from the logic tick lets a remote use play its animation even where no local logic acts on it. A test should check that a use on a hook is seen by the host and the clients, and that the animation plays for the other players.